In the lane verification screen, clicking on a lane in the roadway does nothing, so checking a lane and then fixing its tuning means leaving verification and finding Lane Adjustment separately. A click on a lane should open Lane Adjustment for that lane. A click on empty roadway outside every lane should open nothing. Lane Adjustment must start from the lane's real saved tuning and approach settings, not defaults, so that what it saves back is correct. A test should pin down both cases.

Today the verification form only hooks MouseDown on its RoadwayCtrl. FetchSavedLanes builds each HDLane from the saved lane message and the names from LaneInformationMsg, and nothing else. Each lane's TuningParams and Approaches therefore keep their defaults. If I open LaneTuningPopup on those lanes as they are, it would show the wrong multipliers, the wrong direction protection and the wrong approach membership, and saving would overwrite the radar's real values. So I also read RadarTuningMsg, RadarTuningMsg2 and ApproachInformationMsg while loading. If any of those reads fails, I fail the load the same way a failed saved-lane read does. I build each lane's approach flags from whether its index appears in an approach's lane list.

For the click, I subscribe to the roadway's RoadwayMouseUp and hit-test the point against the lanes' ranges. Only a hit opens the popup; a miss is ignored. The popup is modal and probably needs the data thread quiet while it talks to the radar. That is why I pull the thread start-up into StartDataThread, so the thread and update timer can be started again after the dialog closes. The stop and restart paths still need a careful look.

The test has to get past the modal dialog. I use a WinForms timer that finds any open LaneTuningPopup, records its title and the text of its checked CheckBoxes, which should be the lane row it opened for, and then closes it. Null characters are trimmed from that text before comparing. I drive two clicks through OnMouseUp at x = MultiAdjust(60) and y = MultiAdjust(250 - bin). Bin 150 lies outside every lane and bin 38 falls in Lane 2 (32-44 ft). The assertion is that exactly one popup opened, reading "Lane Adjustment: Lane 2", and that LoadFailure is false.